Every time a view-model item loads its icon from a resource bitmap, a native GDI bitmap handle is created and never released. Over a long session with many items, these handles pile up. Eventually the process can hit the GDI handle limit, and drawing or icon creation starts to fail. Icon loading should release that handle. The resulting WPF image should behave as it does today: frozen and usable across threads.

When `image` is non-null, the icon code passes `image.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`, freezes the result, and assigns it to `Icon`. The existing comment already admits the HBITMAP is never released. `GetHbitmap` hands ownership of a new GDI object to the caller. `CreateBitmapSourceFromHBitmap` copies the pixels and does not take ownership, so each icon load leaks one GDI handle. The garbage collector cannot reclaim it because it is unmanaged.

I'll add a gdi32 `DeleteObject` P/Invoke to the class, with a `System.Runtime.InteropServices` using. I'll keep the handle in a local and call `DeleteObject` in a finally block, so it is freed even if the bitmap-source creation throws. Freeing it right after creation is valid because the source already holds its own copy. `Freeze` stays after the try so cross-thread use is unchanged, and the comment gets updated to match. Disposing the `System.Drawing` image instead would not help, since it doesn't own the HBITMAP. Whether `image` itself should be disposed probably depends on where it comes from (`m_ResourceManager`), so I'll leave it alone. To test, load many icons in a loop and check that the process GDI object count stays flat while the icons still render.